Exporting a text object to XML changes the object. Each export pushes its stored position down by one font size. Exporting the same drawing twice without reloading it produces different Y coordinates, and the text on screen drifts after every save. I want export to leave the in-memory object exactly as it was, so that repeated exports write the same coordinates.

On load, the first point of a text object is shifted by the font size. The export method reverses that shift by assigning a new PointF into mPoints[0] with Y increased by DisplayInfo.FontSize. It then passes mPoints to LVVectorObjects2Xml.CreateTextObjectNode. Because it writes into the object's own array, every export adds another font size to the stored point. Only the first export is correct, and the displayed text moves.

I'll clone mPoints into a local array, apply the font-size offset to the clone's first element, and pass the clone to CreateTextObjectNode. The first export writes the same values as before, and the object's state is untouched. I could instead subtract the offset again after writing. That is fragile if the node creation throws partway, and it still mutates the object in the meantime. A shallow Clone is enough because PointF is a value type.

The Name.Substring/IndexOf("_") risk noted in the comment stays as it is. A test should export the same text object twice and assert that the Y values written are identical. It should also check that mPoints[0] is unchanged after export.